The date-range filter breaks when the slider column name contains spaces, reserved words or characters like a closing bracket. The column name is inserted into the SQL filter as-is, so those queries fail. The filter should reference the column correctly whatever its name.

Right now, when dateFrom or dateTo is set, the code appends `slider + " >= " + MinSliderParameter` or the `<=` counterpart to additionalFilter. The values themselves are passed as SqlParameters, but the column name is placed in the SQL text unquoted. A name such as `Order Date` or a reserved word produces invalid SQL. Because identifiers cannot be parameterized, I will quote the name once with SqlCommandBuilder.QuoteIdentifier before both branches run. That helper wraps the name in brackets and doubles any embedded `]`, which is better than adding brackets by hand. Doing it up front keeps the two comparisons consistent.

There is one edge case. If a caller already passes a bracketed or schema-qualified name like `t.Col`, it would be quoted as a single identifier and break. The callers still need a look to confirm they pass bare column names. Tests should check that a name with a space and one containing `]` come out bracketed and escaped in the filter. They should also check that the existing AND joining and the parameter values stay the same.